The constant that puts load components on the Grasshopper "Loads" panel is named CoSelection. That name says nothing about what it holds. Anyone reading a component constructor or adding a new load component is misled or has to look it up. The constant should carry a clear, meaningful name, and users should see no change.

GH_ComponentCategories has a single constant, CoSelection, whose value is "Loads". Its doc comment calls it the loads panel for loads, load cases and combinations, and supports. Every component in the Loads namespace passes it as the category argument to the GH_ValdelioComponent base constructor. That includes GH_AreaVectorLoad, GH_AddedMass, GH_AreaPressureLoad, GH_DeconstructLoad, GH_DeconstructSupport and GH_CodeLoadCombinations. The value is fine. The problem is only that the name hides its meaning, so it is unclear what the name was meant to convey.

I'll rename the constant to Loads and keep its value "Loads", then update each constructor. I'm renaming rather than adding an alias so that there is one obvious name. The string value and every ComponentGuid stay the same, so the ribbon placement and existing definitions are unaffected. I don't need to search the whole solution for any remaining reference to CoSelection, since the build will catch any I miss. A test only needs to check that these components report the category "Loads".